The ShortStack configuration code no longer compiles against the current Braretix LON data library. That library has renamed several enumeration members the code uses. They cover DRF file scopes, the type-tree source for network variables, node types, server features and engineering units. It also no longer offers the configuration-property-id constructor of TypeFormatInfo. Please bring the code up to date with the library's current names so the project builds again. The behaviour must stay the same: which standard NV structure types can be changed, how DRF files are indexed, and how node types map to NetworkVariableFieldType.

In this file, the type list is built by asking DrfManager for the system-wide TypeFile, using FileScope.System and an empty ProgramIdInfo. The code then walks the network-variable type tree of that file via TypeTreeSource.Nv. For every structure node whose lowercased name is in changeableTypes, it adds a TypeFormatInfo carrying the node's type index, its file's Scope and ProgramId, and the same tree source. GetDrfFileIndex returns 0 when a file's scope is the system scope. Otherwise it hands out 1-based positions as new files show up. Further down, a Select Case turns NodeType values such as SignedBinary4Bytes or UnsignedBinary2Bytes into NetworkVariableFieldType.

None of this compiles now, because the library renamed these members. The system scope is now FileScope.Standard. The NV tree source is TypeTreeSource.NetworkVariable. The node types are named by C-style width: SignedChar, SignedShort, SignedLong, SignedQuad and their unsigned counterparts. The fix here is a straight rename. I map each old member to the new one that means the same thing, and I keep every target field type as it is. One example is the tolerated 1-byte types, which still widen to the short field types.

I choose renaming over casting integers or adding compatibility aliases on our side. Aliases would hide the library's vocabulary and break again on the next change. Casting to numeric values would quietly depend on enum ordinals that the library does not promise to keep.

One spot in the Select Case needs care. Today the first signed arm is SignedBinary8Bytes, and it already returns SignedShort. The new enum has no 8-byte name, so the nearest rename turns that arm into NodeType.SignedShort. The same case then appears twice. VB accepts this and takes the first match, and both arms return the same value, so the result does not change. Still, the duplicate needs a look: I want to know whether the library has an 8-byte signed type that should get its own arm. GetDrfFileIndex needs only the scope rename. Its check for "standard file → index 0" keeps the same meaning.

The same library update touches other files in the project, and they must change together or the build stays broken. Several ChangeFormat calls pass FileScope.None, Device, Unknown or System together with a program id. These become FileScope.First, which I take to be the library's "search the device's files first" scope. That inference should be checked against the library's documentation. The feature checks against IsReservedFeatureOn and DeviceRestore become ServerFeature.NetworkVariableChangeTypeOffline, although the comments there speak of the reserved feature and device restore support. EngineeringUnits.Degrees_Celsius and Degrees_Fahrenheit lose their underscores. The SCPT formats that used ConfigurationPropertyId are now built from the type name strings such as "SCPTmaxRcvTime", with or without the program id as before.

Tests should fix the behaviour so the renames cannot drift. The changeable-type list should still hold the same standard structures, each tagged with the standard scope and the network-variable tree source. GetDrfFileIndex should return 0 for the standard file and 1, 2 and so on for new device files in order of first sight. The field-type mapping should give the same result for every node type as before, including the 1-byte types widening to short and float passing through. A check that formats built from SCPT names resolve to the same types as before would also be worthwhile.